Several source files spell out fully qualified names such as System.Runtime.InteropServices, System.Threading and System.Diagnostics inline, and wrap lambdas in explicit delegate constructors. This makes already dense lines harder to read. They should be written in the short form, with behaviour unchanged.

In Program, the SetProcessDPIAware import carries the full System.Runtime.InteropServices.DllImport attribute name. The exit-event wait wraps its lambda in new WaitOrTimerCallback(...) before passing it to ThreadPool.RegisterWaitForSingleObject. That lambda BeginInvokes form.Exit and swallows errors, with a timeout of -1 and executeOnlyOnce set to true. Both forms are just noise. I could add a using alias, but a plain using for System.Runtime.InteropServices is simpler. I need to check that this file's using block already has that namespace, or add it. Otherwise the shortened DllImport will not compile.

Passing the bare lambda works because every RegisterWaitForSingleObject overload takes a WaitOrTimerCallback, so there is no overload ambiguity. The same tidy-up belongs in the main form, the media controller and the updater: namespaces go into usings, and CancellationToken, Task and Process are used unqualified. Nothing here should change what the code does at runtime. The check is that the project builds, the tray start still hides the form, and signalling the exit event still closes the running instance once.